In the powder level (level 12), a powder drop that is shown again does not always fall from its placed point under the left or right shaker. It can start from where the last drop ended and fall the wrong distance. Every drop, on either side and on every showing, should start at its set spot near y −0.75 and fall the usual distance. Otherwise the pour looks wrong and the level behaves differently from one drop to the next.

In each of the four branches of the drop logic, the code picks dropAmount, then calls SetActive(true) on powderDropLeft or powderDropRight, and only after that moves the transform to its start point: (−2, −0.75) on the left, (2.2, −0.75) on the right. Whatever runs at activation therefore sees the object still where the previous fall left it. Probably a component on the drop reads or stores its position in OnEnable, or moves it during that first frame, so a reused drop starts its fall from the old low point rather than from the shaker. The first showing can look right only because the object starts near its placed position. The fix is to swap the two calls in all four branches so the position is set before activation. I could instead have whatever reads the start point re-read it later, but that depends on another script's timing. Ordering the calls at the point where the drop is shown is local and clear.

A test should start level 12 and tilt the device back and forth to trigger several drops. For each fall it should record the drop's y position from the frame it turns active. For the complete falls it should check that the first y is within a small band around −0.75 and the last y lands in the expected low band. The last fall may still be running when the test stops, so only finished falls should be checked. The other three branches follow the same pattern and need the same order.